Several test suites (Steam leaderboard and cloud option, settings, equip ship, cards) build their scene objects through the console dialog builder's generic helpers for making a named child, a fade, or a mover. Those helpers have nothing to do with console dialogs, so tests that are not about dialogs still depend on the dialog builder. The basic pieces a level is laid out from should be shared from one level-wide place, leaving the console dialog builder with only dialog-specific setup such as the manager and buttons. The objects the tests build must stay the same.

Right now the Steam tests build a leaderboard controller and a friend slot by calling ConsoleDialogBuilder.Child for the status text, the scroller, the items root, the avatar background and the name, score and index labels. They wrap the fade child with ConsoleDialogBuilder.Fade. The cloud option test uses ConsoleDialogBuilder.Button for the button itself and then Child and Fade for its On/Off slider items. The leaderboard is not a console dialog at all, yet it reaches into the dialog builder for plain hierarchy plumbing. The settings, equip ship and cards tests have the same pattern, and the settings tests also use Mover.

The helpers sit next to the dialog builder and are reused everywhere. I want the generic pieces (Child, Fade, Mover) to come from Levels. The builder's comment is being rewritten to say it takes "the start's own pieces from Levels". ConsoleDialogBuilder then keeps only what really belongs to console dialogs: MakeManager and Button. The GUI camera setup is also leaving MakeManager. Where it ends up still needs a look, but probably Levels as well.

I could leave forwarding wrappers in ConsoleDialogBuilder so that no call site has to change. That would keep two names for the same thing and hide which class owns the helpers. So I am changing every call site directly. Button calls stay where they are, because a dialog button is dialog-specific.

The main risk is a change in behaviour. Levels.Child and Levels.Fade have to do exactly what the old helpers did: make a named GameObject under the given parent and return it, or return the fade component on the given object. The tests rely on an ordering. They deactivate the root (goBoard, goDialog), wire up every field, and only then call SetActive(true), so Awake and OnEnable see complete data. The helpers must not turn anything on themselves, or components would start up before fields like _Scroll._Items or _EnabledSlider._Items are set. I also need to keep nested calls such as Fade(Child(...)) valid, which means Child still has to return a GameObject that Fade accepts.

Beyond this file, the settings, equip ship and cards tests need the same switch. That includes ItemsSlider and the PowerUp slot builder. ConsoleDialogBuilder loses Child, Fade and Mover, and any other caller of those has to be found and moved too, or it will stop compiling.

No new test is needed for the move itself. The existing leaderboard, cloud option, settings, equip ship and cards tests should pass unchanged, since they assert on behaviour that depends on these hierarchies being wired correctly. If anything, a quick check that Levels.Child parents the new object under the given transform with the given name would pin down the one contract every call site depends on.